On a file's attachments tab, clicking the "File Name" column header does not reorder the list on the page that comes back. The new order only shows up on a later visit. Clicking a header should sort the attachments by that column straight away, and clicking it again should reverse the order. Users expect a header click to act immediately, as it does in any grid.

The header-sort handler works out the next direction: Ascending when the column's SortOrder is None or Descending, otherwise Descending. It then only writes that order to the COOKIE_SORT cookie. Its own comment says the order takes effect when DoColumnSort runs on a later first load. So the postback that answers the click renders the rows in their old order, and the click looks as if it did nothing. I want the grid to sort itself on that postback and keep the cookie for later first loads. I'll update the comment to say so. The grid-side work probably sits outside this handler and still needs a look. I'd rather not call DoColumnSort from the handler, because it is written for first loads.

The second click matters as much as the first. The column's SortOrder has to survive the postback, or the handler's toggle keeps choosing Ascending. The test should add b.ipt and a.ipt and associate them with box.iam in that order, b first. A correct first result then cannot be the association order showing through. It should pull the "File Name" header's __doPostBack target and sort argument from the page, post it twice, and assert "a.ipt b.ipt" and then "b.ipt a.ipt".